Two problems in offer layout cells. First, setting a cell's text content works only the first time: once a cell has content, assigning new text is silently ignored. Second, the checks for whether a cell can expand right or down look only at the first neighboring row or column. A multi-row or multi-column cell can then be widened or lengthened over cells that are already occupied. Repeated edits should take effect, and expansion should be refused whenever any neighbor along the edge is taken.

The string setter only builds a new HTMLContent when _content is still null, so a second assignment does nothing. It also writes the backing field directly, which skips whatever the Content property setter does, probably change notification or wiring. I'll drop the null guard and assign through Content, so every non-empty string replaces the content the same way a direct Content assignment would. An empty or null string still leaves things untouched. Whether that is the right behaviour for clearing is a separate question.

The can-expand-right check calls Layout.GetCell only at (ColumnIndex + ColumnSpan, RowIndex), so for RowSpan > 1 it ignores the rows below. The can-expand-down check has the same gap across columns. Rather than rely on a single probe, I'll loop over every row from RowIndex to RowIndex + RowSpan - 1, and every column across the span, and return false if any cell is occupied. The earlier early-return guards stay as they are. Tests should cover a 2-row cell with a blocker only beside its second row, the matching column case, and reassigning the content text twice.